When the remote end closes a TCP connection, the connection object still reports itself as connected after the close event has fired. IsConnected() stays true, and SendData() keeps accepting calls. A peer-closed connection should report not connected and refuse to send, so callers can trust the state they query.

In the receive callback, the connection calls EndReceive. When that returns 0 bytes, the peer has shut down gracefully. The code queues an EMNetInfo_Close notice for the event handler but never clears m_bConnected. So after the handler sees "close", IsConnected() still returns true, and SendData probably still tries to write to a dead socket. The simplest fix is to set m_bConnected to false right there, before pushing the close notice. That way the state is already correct when the handler reacts. It also has to happen even when no event handler is attached. Other teardown paths, such as error handling, probably deserve the same check later.

The test should cover the real scenario. A loopback TcpListener accepts the connection and closes the accepted socket. I pump the manager until "close" arrives, then assert that IsConnected() is false and that SendData returns false. Finally I release the connection and stop the listener.